Calls scoped to a single cloud project have no ready-made HTTP client. Each caller builds one from the generic factory and has to remember to attach the project's data center. A single way is wanted to get a client already set up for one project, including its key, data center and the user's token.

The factory's `Create` method already takes an optional `projectKey` and sets the session id, API version and client version on the client it returns. Nothing in it attaches the data center a project lives in. So every call site that talks to one project would need to add a "DataCenter" header by hand, and it is easy to forget. I am adding a static `CreateProjectClient(projectKey, dataCenterShortName)` that builds on `Create(projectKey: projectKey)`. Reusing `Create` keeps the address, key, token and version headers in one place and avoids a second, drifting setup path.

The edge case is a missing data center. If the short name is null or empty, I leave the header off rather than send a blank one. That choice probably relies on the server falling back to a default, which still needs a look. The `IdentityModel.Client` using probably supports token handling in this file or in callers; that still needs checking. Call sites doing this by hand should move to the new method. A test should pin that the header is present with the given value when a name is supplied, absent when it is empty, and that the project key is still passed through.